The asset bundle load wrapper has three problems. It throws when a bundle name is queued again during a load. The loading screen stays open if no callback was given. A stray second instance, when destroyed, wipes the shared static state. Loading should finish cleanly in all three cases.

When a queued name is already cached, the wrapper stores the bundle with m_loadDict.Add. Add throws if the key is present, and the nearby comment says this happens when the same name is queued twice during one load. Writing through the indexer makes the second arrival simply replace the entry with the bundle it fetched from cache. I prefer that to a ContainsKey guard that skips the second entry. I'm assuming the cache gives back the same bundle both times, but I still need to check that. At the end of a load, UINowLoadingScript.Close() only runs inside the m_cbFunc null check. A load started without a callback therefore leaves the loading screen up. Closing it before the check fixes that, and the callback still gets true as before.

OnDestroy clears the static m_loadDict and m_loadQueue whenever any instance is destroyed. If a duplicate is created and then destroyed, it breaks the live singleton. I'll return early unless m_instance is this gameObject. It's probably worth checking how Awake handles duplicates. Tests should cover queueing a name twice, a load with no callback, and destroying a duplicate while the original keeps working.